Moving the cell-position indicator, or turning it off, wipes every fill on the worksheet, including fills the user set by hand. Only the cross highlight that the indicator painted should be cleared when it moves, switches sheets or is turned off. Fills elsewhere on the sheet must survive. The tests should check that a hand-set fill outlives the indicator.

Today Ribbon1 clears the old cross by setting `lastWS.Cells.Interior.ColorIndex = 0`, both when the cross moves and in the cleanup that runs when the indicator is turned off. That resets the whole sheet, so any manual fill is lost. The fix is to remember the range that was last painted, `lastCross`. Before painting a new cross, only its `EntireRow` and `EntireColumn` are reset. The cleanup does the same and then nulls the field. Tracking one range is enough because the cross covers exactly one row and one column. The arrow-removal loops also enumerate `Shapes` live while deleting from it, which can skip a shape. Snapshotting the collection with `Cast<Shape>().ToList()` fixes that.

The test has to pin down the new behaviour. The current assertion that A1's `ColorIndex` is 0 encodes the old wipe. It should instead check that A1 still holds the colour 255, presumably a fill the test sets by hand earlier. After switching to the second sheet, the first sheet's A1 should keep that fill too. After `PointPosTBtn` toggles the indicator off, I check A3 rather than A4, because A3 is where the cross sat on the second sheet. A4 no longer says anything about the cleanup.